The solution detail data script and the current-solution setter each map the page's solution index to a position among all solutions on their own. When the valid-only list is shown, both must apply the same mapping, and keeping two copies invites them to drift apart, so the detail script could show a different solution than the rest of the page. The lookup should live in one place.

Right now makeSolutionDetailDataScript works out its own index. When SOLUTION_STATE is QSResultsPage.SHOW_LIST_VALID and m_objSelector.SelectedSolutionCount is above zero, it maps m_intSolutionIndex through getSelectedSolutionIndexMapping. Otherwise it uses the index as it is. It then casts getSolution(index) to SystemSizingSolution and stores it in m_objSystemSizingSol. setCurrentSolution(int nIndex) already has the same condition, the same mapping, the same getSolution call and the same assignment. The logic is duplicated, so a later fix to one copy could easily miss the other.

I'll have makeSolutionDetailDataScript call setCurrentSolution(m_intSolutionIndex) and move the comment about the selected subset onto the setter, because that is now where the mapping lives. The rest of the script keeps reading m_objSystemSizingSol exactly as before. One catch is that setCurrentSolution is public virtual. If a subclass overrides it, the override will now also run during script generation, which probably is the intended behaviour but should get a look. A test should pin down that in the valid-only state with some solutions selected, the script's vLineVoltage and vMotor come from the mapped solution. It should also cover an empty selection, and the all-solutions state falling back to the raw index.